Tests can only catch message boxes when they come from a form's event handler. The import tool, run as a user runs it, also shows message boxes, and those would block a test waiting for a click. Tests need to run any code and get back the text of each box shown.

Today the test helper `Click` does two jobs in one body. It starts a 50 ms timer that closes each message box with the given answer and records its text. Inside the try it also looks up the form's private handler by name and invokes it with the form and the event args. The box-closing part only works for form handlers. Running DBStatisticsLoader's entry point needs the same closing, but it has no form and no handler name.

I'll split the box-closing loop out into a public `ClosingMessageBoxes(Action, DialogResult)`. `Click` keeps its signature and passes a lambda that invokes the handler, so existing callers are unaffected. The finally block that stops the timer stays as it is, so it still runs if the action throws. The new import fixture will call the loader through this helper, and a loader test should check that a missing folder shows no box while a missing argument shows exactly one.